Each wallpaper view model names its wallpaper identifier differently: `WallpaperId` in some, `WallPaperId` in the detail view model, and a private `mWallpaperId` field in its download path. The detail view model also caches the encryption key in an oddly named field. These names should converge on one shared identifier, and one clearly named key, used the same way in every view model. Download, extract and apply code would then read alike, and an id mix-up would be easier to spot. Behaviour must not change: every event, download lookup and engine request must keep receiving the same identifier it gets today.

This carousel view model passes `WallpaperId` everywhere an identifier is needed. `OnError` posts `DownloadActionEvent(..., DownloadAction.error)` with it. The download setup hands it to `PrepareDownloadViewModel` and posts the `start` event with it. The preview path and `NextWallpaper` call `GetWallpaper(WallpaperId, true)` with it. The detail view model does the same thing under different names, so the one concept has several spellings. That makes it harder to confirm, for example, that a `start` and its matching `error` carry the same id.

I plan to switch every use here to `Id`, matching the renames in the sibling view models (`WallPaperId` and `mWallpaperId` to `Id`, `msEncryptKey` to `EncryptKey`). I am not keeping `WallpaperId` as an alias beside `Id`. Two names for one value invite a later edit to touch only one of them, which is the drift I am trying to remove. For this to be a pure rename, `Id` must hold exactly the value `WallpaperId` held on this type. I still need to check where `Id` is declared and how it is set, probably on a shared base. I also need to search for any remaining readers of the old names, including bindings and other files that change with this one.

The important point is that the id keys `DownloadManagerViewModel`. If one view model switched while another still read a different field, the two could stop resolving to the same download item, and listeners filtering `DownloadActionEvent` by id would miss events. A test should therefore pin two things for a given wallpaper. First, the id passed to `PrepareDownloadViewModel`, to `GetWallpaper` and to the posted `start` and `error` events is the same string the view model was built with. Second, the carousel and detail view models resolve the same download entry for that wallpaper.